The combo-box and list item type used across the process, order and inquiry forms still carries the old product name, WeldanoItem. It should carry the product's current name across the code base, so the forms stay consistent with the rest of the application and are easier to maintain.

In this process form, the manual group combo cmbManual is filled with WeldanoItem entries built from each group's Name__IM_ItemName and Id__IM_ItemId. Later, alstManual.GrpNo is set by casting cmbManual.SelectedItem back to WeldanoItem and reading Value. The need is purely a rename of that item type. Nothing about its behaviour changes, so the construction and the cast both just switch to AmisysItem. The type probably still lives in the Weldano namespace, since the inquiry form refers to it as Weldano.AmisysItem.

I keep the rest as it is. The DefaultPhotoGraphyItem preselection stays, and so does the cast, which still throws when no group is selected. Every other form that builds or casts the old type has to change at the same time, including the report parameter lists that use the four-argument constructor, or the build breaks. The real check is a full compile. After that, a quick run opening the manual item list should confirm GrpNo still gets the selected group's id.